Two localization entries share the resource key "ExcelDialogFilter": the general Excel dialog filter string and the import/export dialog's Excel filter string. Because they collide, a translated value meant for one overwrites or shadows the other. Each should have its own distinct key so both can be translated independently.

Right now the constant cixtdExcelDialogFilterName holds "ExcelDialogFilter". A comment even notes that this is the same text as cExcelDialogFilterName. The setter and getter match on the literal "ExcelDialogFilter" to read and write sixtdExcelDialogFilter, so a lookup for the general Excel filter can't be told apart from the import/export one. In the key list, cExcelDialogFilterName is also missing next to the other dialog filter names, probably because adding it would have doubled the key. I'm renaming the import/export key to "ixtdExcelDialogFilter" and leaving the default text "ExcelDialogFilter" as it is.

I'll point the setter and getter at cixtdExcelDialogFilterName instead of a literal, so they follow the constant. I'll list the new key in the key list and add cExcelDialogFilterName alongside the other filter names. Existing translation files that store this under "ExcelDialogFilter" still need a look, since they would now feed the general entry instead. A test should check that both keys appear in the key list and that setting one leaves the other's value untouched.